The first-run tutorial test only reaches the hats introduction by marking Kitty Adventures, Mystery Island and the lucky spin as complete in player prefs. The two middle feature introductions are never actually played, so a break in them goes unnoticed. I want a test that plays them through as a player would. It should start after Kitty Adventures, level up and renovate the terraced garden, do the Mystery Island introduction and then the lucky spin, and end with the hats introduction showing. No exceptions should appear in the log. The first-run test should then stop where the FTU states wait on Kitty Adventures.

The first-run test in TutorialTests boots and checks the post-FTU flags. After ten frames it asserts that the FTU state machine sits in FTUKittyAdventuresState with no any-time group current. It then sets three prefs: Completed_Moment_Groups_KittyAdventures, Completed_Moment_Groups_MysteryIsland and Completed_Moments_LuckySpin. It waits for the MapPanel and asserts FTUIntroduceHatsState, the IntroduceHats group and the hats dialogue line. Only Kitty Adventures is a real dependency of that test. The Mystery Island and lucky spin moments are never run, so their dialogue, panels and completion calls have no coverage at all.

I will split the scenario. J32 keeps the first-run part and ends at the Kitty Adventures wait, with a new name and an exception check. A second test marks only Kitty Adventures done and reaches the rest through input. It uses the debug menu's Level Up to climb from level 2 to 6, since level 4 opens the terraced garden and level 6 has its own moment. It rushes the FY02 renovation, moves the tutorial's visitor in from the collection and names it Marble. Then it taps FY02 so the Mystery Island moment can start. Driving everything through Type keeps the test close to what a player does, which is the point. Seeding more prefs would only hide the same gaps again.

Two timing problems need small helpers. First, the Seen log already holds lines such as "panel shown: MapPanel" from earlier steps, and the LuckySpinPanel will open more than once. So the wait for a line must accept a starting index and only match lines after it. I will save Seen.Count before the step that should produce the line. On failure it should print the recent lines and skip the noisy "randomK" ones. Second, a world tap can be swallowed while the camera is still moving. The tap helper will retype the tap a few times, waiting briefly each time, until a condition holds. The conditions are the camera reaching its Pan type, or the lucky spin's opening line appearing after tapping R01.

The Mystery Island part follows the moment's own lines. The player opens the map once the tutorial hand appears, picks Shell Shore and visits it. Marble is sent with a lure, and the exploration is rushed and finished. The cards are revealed and assigned, and the player gets through the level-up panel and the storage line. After that the map shows again and is closed, and HasCompletedMysteryIsland must be true. For the lucky spin there are two rounds. Each spins, waits until the panel's collectedReward is set, and collects. The first round returns to "Tap Spin.", the second opens UnlockSpecialPanel, and the cat is added. After "Come back later for another spin." HasCompletedLuckySpin must be true. The house then offers the day's wheel. Only once that panel is closed should the hats line appear, with the state machine in FTUIntroduceHatsState.

Playing this for real will probably expose gaps in the scene setup and the moments. The tutorial likely highlights HUD buttons, so those buttons need highlight images that start off. The HUD also needs a sliding drawer. The tutorial hand's paw and info text should stop catching raycasts so taps reach the button beneath. The storage moment's completion call on StoryMomentStorage also needs a look. It now passes an extra true to CompleteMomentOnCurrentGroup, probably so the group moves on properly after the Mystery Island sequence. I should confirm what that flag does.

The test should pin down the order: Kitty Adventures done, then Mystery Island, then the lucky spin, then hats. It should check each completion flag at its point, check that hats waits until the daily wheel is closed, and end with no "Exception:" in the log.